The map's cut tool, which splits a route at a waypoint or a track at a trackpoint, still reaches the undo, command and maps managers through the old LanraviaApp accessor. The rest of the code base is moving to the renamed application entry point, so this tool would stop building or drift out of step. The tool should use the same entry point as everything else. Cutting must behave exactly as today: same undo entries, the new part saved and shown on the active map, and the cursor reset afterwards.

Today the cut handler checks what is being cut. For a route it takes an undo snapshot of the parent via UndoManager.KwF with addedOrDeleted, calls TrackProzessor.Cut, then awaits CommandManager.l2n for both the original and the new part. For a track it takes the same snapshot, cuts, and calls A2S on the original. It then saves the new part, adds it to the active map with JustAddToMapCurrent, records an element undo entry and awaits UpdateAfterNew. Every one of the manager calls goes through LanraviaApp, and that is the only reason this file has to change.

I am doing a straight swap to QvxApp at each call site. I am not adding a forwarding alias, because that would keep the old name alive and invite new callers, and other files are being switched the same way. The order matters and has to stay as it is. The undo snapshot must come before Cut mutates the parent, and Save must come before the element undo entry so that undo points at a stored element. The awaits on l2n and UpdateAfterNew stay awaits, and CursorName still goes back to _defaultCursor on success.

One thing still needs a look. An UpdateAfterNew(Selection, bool) is being dropped from a UI class elsewhere, and an Xplorer UpdateAfterNew is becoming public. I need to confirm that QvxApp.CommandManager still exposes UpdateAfterNew with this signature, so this call still resolves. A test should cut a route and a track and check several things: the new part is saved and appears on the active map, one undo restores the parent, another removes the new part, and the cursor returns to scissors.